In the instrument method editor wizard, starting without an instrument URI skips the caller's finish options, so the instrument-selector path runs with whatever options the inner wizard had before. Also, after the wizard finishes once, the returned instrument method stays cached even when the wizard runs again, so callers can get a stale method. Both should reflect the current run.

The start method returns early when instrumentUri is null and calls m_WizardControl.StartSelectInstrument() before the finish options are converted with FinishOptionToCm and assigned to m_WizardControl.Options.FinishOptions. The comment even states this as intended, but it means a caller's finishOptions are silently ignored on that path. I'll assign the options first, then start the selector, and update the comment. The non-null path presumably assigns them later already; I should check it still does so consistently.

The InstrumentMethod getter lazily builds m_InstrumentMethod the first time it's read in the Finished state while DataItem is non-null, and never clears it, so a second run of the wizard returns the wrapper from the first. Rather than comparing DataItem identity in the getter, the simplest reset point is OnCmWizardStateChanged: clearing m_InstrumentMethod on every state change guarantees the next read in Finished rebuilds from the current DataItem. That also covers leaving and re-entering Finished. Tests should check that a null-URI start carries the given finish options, and that after a state change and a new finish the getter returns a new wrapper over the new data item, while repeated reads within one Finished state return the same object.